Applying overlays to a video has two failure paths that behave badly. If the configured timecode format is invalid, building the drawtext filter throws a FormatException straight out of TryApplyOverlays instead of reporting a failure. When ffmpeg exits with a non-zero code, its partly written temp output stays on disk beside the original video. Both paths should log a clear diagnostic, return false as documented, and leave no stray file behind.

TryApplyOverlays promises to return false on failure and pass diagnostics back through its out parameters. BuildDrawtextFilterChain, however, can throw a FormatException, probably when the user's timecode format string is applied to startTime. Nothing catches it, so the exception escapes to the caller. I want to catch only FormatException around that call. In the catch I set ffmpegArgsLogged to a "(not constructed — invalid timecode format: …)" message that includes ex.Message, log it with the "[overlay]" prefix, and return false. This matches the existing "(not constructed — empty drawtext chain…)" path. I am not catching broader exceptions, because those could hide real bugs. The doc comment also needs to list the timecode format as a failure cause.

When proc.ExitCode is non-zero, the code logs stderr and returns false, but outputPath may already be a half-written file. I delete it when File.Exists is true, inside a try with an empty catch. A failed delete should not replace the ffmpeg error that the caller is being told about. The original video is untouched at this point, since the swap has not happened. I should check whether other early exits after ffmpeg starts, such as a timeout or kill, need the same cleanup.

Tests should cover two cases. A malformed timecode format must return false without throwing and set ffmpegArgsLogged to mention the format. A failing ffmpeg run must leave no file at outputPath. The input video must stay intact in both cases.